When a rewarded ad cannot be shown, or when video playback fails, the caller waiting on the result gets no callback. Any flow that depends on the ad outcome can then stall. Callers should always get a failure result in these cases so they can recover.

In the method that tries to show an ad, the branch where `isEnd` is false only calls `PageMgr.GetPage<UIWaitAd>().HideAndShowText()` and returns. The `cb` passed in is never invoked there, so the caller waits forever. The SDK event handler has a similar gap. On `RewardedVideoPlayFailed` it logs and calls `m_miniSdk.RequestRewardedVideo()` to reload. It never tells whoever stored `rewardedAdFinish` that playback failed.

The fix is to call `cb(false)` in the not-ready branch and `rewardedAdFinish(false)` on play failure, each with a null check. After invoking `rewardedAdFinish` I set it to null. That way a later event, such as a close arriving after the failure, cannot call the same handler a second time and grant or deny twice. I keep the reload request ahead of the callback so that retry behaviour does not change. A test should check that a failed play calls the stored callback exactly once with false. It should also check that showing an ad that is not ready calls the callback with false.